The database setup page in the installer wizard is difficult to read. In TryConnection, a single vague boolean named flag carries the overall result through several stages. A couple of leftover temporaries are used only to build the SQL-authentication connection string. The registry helpers that load and save DB settings call the product name "machineName" and the key "subReadKey", even when the key is written. I want this code made readable without any change in behaviour: the same connection string, the same registry paths and values, and the same return results.

Today TryConnection declares `bool flag = true` and passes it through every stage. The stages are opening the SqlConnection, checking whether the database exists, checking and updating the version, and the final UncompatibleDB check. Each failure path sets it to false, and the method returns it at the end. The name says nothing about what it means. It is really "everything so far has succeeded", so I'll call it succeeded. The same method also declares `str1` and `strArray`, which are used only once. In the non-integrated-security branch they hold the current connString and a six-element array of it plus ";User ID=", the username, ";pwd=", the password and ";", and then string.Concat joins them. They add nothing.

For the concatenation, I could inline the array literal or switch to interpolation or `+`. Instead I'll call string.Concat with the same pieces in the same order. That keeps the exact string produced, including the leading ";" after whatever connString already holds. The call still binds to string.Concat, probably via the params object/string overload, so the result is the same characters. A SqlConnectionStringBuilder would be cleaner, but it could change quoting or ordering of keywords, and that is a behaviour change this task rules out.

The rename has to be complete. Every assignment of flag becomes succeeded: the false on connection failure in both branches, the false when the user declines creating the database, the false in the database-check catch, and the true when versionExists is false and ProductId is 6. It also covers the pair where it is set false and then overwritten by UpdateDbVersion(conn), the false when a version message is shown, the false in the structure catch, and the false on an incompatible DB. It must also cover both `if (flag)` guards and the return. The redundant `succeeded = false` immediately before `succeeded = UpdateDbVersion(conn)` is odd, but I'll keep it exactly as it is. Cleaning it up is outside a pure rename.

In ShowConfigurationDBsettings and SaveUserSettings, `machineName` actually holds the product name. It is either m_ProdName or m_RegistryPathToWrite with a leading "EllaVan " stripped via Remove(0, 8). It goes into the path under SOFTWARE\EllaVan\…\DBSettings, so productName fits. `subReadKey` is used for writing in SaveUserSettings too, so settingsKey is more accurate in both places. I can also drop `.ToString()` on the else branch, since m_ProdName and m_RegistryPathToWrite are used as strings there anyway. I'm assuming they are string-typed given StartsWith and Remove are called on them. I'll confirm the field types before removing it. In SaveUserSettings the variable is reused for the Wow6432Node key when IntPtr.Size == 8, so both blocks need the rename, including the `.Name` uses passed to Registry.SetValue and the `Close` calls.

Edge cases to preserve include a null key from CreateSubKey, which still falls to the existing else in the load method and is silently skipped in save. The default values passed to GetValue must stay the same: connName "Default", m_RegistryPath, an empty string, and 1. The NotEncryptedPassword handling must keep its split between SetValue on the key and Registry.SetValue with DWord. All of these are untouched apart from the identifier.

Nothing outside the file should need changing, since only locals are renamed, and the compiler will catch any missed reference. For a test, the useful thing to pin down is the connection string built for SQL authentication: given a server/database prefix, a username and a password, it should equal the prefix followed by ";User ID=<user>;pwd=<pass>;". Beyond that, the registry path built from a product name with and without the "EllaVan " prefix, and the pass/fail result of TryConnection in each failure stage, should match before and after.